A search test that pushes a contact into the Lucene index and polls until it can be found is flaky. It can query the objects index before it exists, or while the first background indexing run is still writing it. The test should wait reliably for indexing to finish.

Right now the polling loop builds a new ObjectSearcher on objectsIndex straight after LuceneObserver.Instance.DataUpdated. It sleeps 200 ms between tries, for up to 100 tries, until Find returns a hit. The index directory is created by the writer in the first run of the listener's background work. So early iterations can open a directory that isn't there yet, or read a half-written index while the writer still holds it. That probably throws, or returns results that can't be trusted, instead of just coming back empty. The loop only guards against a zero count, not against those states.

I'll keep the same loop bounds and sleep interval. The exit condition changes: stop only when Directory.Exists(objectsIndex) is true, listener.IsBusy is false, and Find returns a positive count. Short-circuit evaluation means the searcher is never built too early. A short comment will explain the ordering. I chose polling over adding a completion hook in the listener because the test already holds the listener.

The test must still give up after 100 tries. It must not search until the first run is over.